In the vehicle grid under Mono, moving the current cell within the same row still raises RowLeave, so the "Save Changes?" prompt appears even though the user has not left the row. Saving a new vehicle on leaving its row re-sorts the rows, and the grid then lands on a cell that is no longer in it and stops working. Row leave should happen only when the user really changes rows, and the grid should keep working after such a save.

Under Mono, the grid raises RowLeave on every change of the current cell, even inside one row. It also picks the target cell before RowLeave runs. Our RowLeave handler saves, and the save re-sorts the rows, so the cell the grid then enters may already be gone. I want to fix this inside KZDataGridView itself, not in every form's handler. In SetCurrentCellAddressCore I compare the target row with CurrentCell's row and store the result in a field. If the row changes, I first move to (-1, -1). That leaves the old row and lets the save and re-sort finish, and only then does the grid look up and enter the cell now at the requested index. If clearing the current cell is refused, for example by validation, I return false. OnRowLeave passes the event to the base only when the field is set.

Tests should pin down two things. Moving to another cell of the same row must not ask "Save Changes?". A new vehicle saved on leaving its row must end up with its id in the grid, with the current row at the chosen index. The presenter probably also needs to put the view back into EditOne mode after saving, so that New is enabled again.